On the Saitek switch panel, the cowl flap switch works backwards. Flipping it to open moves the selected engines' cowl flaps to fully closed, and flipping it to closed moves them to fully open. Pilots who rely on the physical switch to manage engine cooling get the opposite of what they asked for, and the panel's notion of whether the flaps are open no longer matches the aircraft. The switch should open the cowl flaps fully when set to open and close them fully when set to closed, for every selected engine.

In the button handling, SPButtons.SWITCH_COWL appears in two places. In the first, which handles the switch moving to open, each engine's flap is checked: if dataStore.cowlFlapNOpen is false and dataStore.IsEngineSelected(N) is true, a SaitekEvent SP_COWLING_SET_N_OPEN is queued with the value 0. In the second, which handles the switch moving to closed, the opposite check queues SP_COWLING_SET_N_CLOSE with 16383. The comment above the open case says the same thing: opening sends 0 and closing sends 16383, within a binding range of 0 to 16383.

The mapping is the wrong way round. The cowling set events take a flap position, so 0 probably means fully closed and 16383 fully open. The open event therefore drives the flaps shut, and the close event drives them wide open. Because the guard reads cowlFlapNOpen from the data store, after one wrong action the state and the switch position stay inverted. The switch then looks dead, or keeps working against itself, until the flaps are moved some other way.

The smallest correct fix is to swap the values: every SP_COWLING_SET_N_OPEN sends 16383, and every SP_COWLING_SET_N_CLOSE sends 0. I'll also fix the comment so it doesn't keep the wrong statement around. I could leave the values alone and swap which event each branch fires, but the event names say what is intended, and the value is what's wrong. I could also invert the number wherever SaitekEvent values are turned into sim calls. That would probably change other events that share that path, so I'm keeping the fix at the call sites. I'll still look at how SP_COWLING_SET_*_OPEN and _CLOSE are mapped to simulator events, to confirm they set a position and that the mapping doesn't already invert the value. If it did, swapping here would flip a correct result.

The edge cases are the per-engine guards, and those stay as they are. Engines that aren't selected get no event. Engines already in the requested state get no event, so moving the switch when the flaps are already open sends nothing. That depends on cowlFlapNOpen being set from the sim's reported position. If that flag is worked out with a threshold, fully open at 16383 and fully closed at 0 should land clearly on each side of it. I should confirm the flag comes from the sim rather than being set optimistically when the event is sent. The four engine branches are identical, so all four need the same change. A single-engine aircraft only uses engine 1, and the others are filtered out by IsEngineSelected.

Nothing else in the file seems to depend on these numbers. I'll search the project for other uses of the cowling events, for example a key-binding table or a reverse path that turns sim values back into switch state, in case the inverted convention shows up anywhere else.

A test should queue the switch's open transition with engines selected and flaps closed, then assert that each selected engine gets its OPEN event with value 16383. The close transition should give each engine its CLOSE event with value 0. Engines that aren't selected, or that are already in the target state, should get no event. It should also check the round trip: after the open event, the data store shows the flaps open, so a second open does nothing and the next close sends 0.